The payment tests log in by calling UserAuthClient directly and then hand-feeding the reply into a freshly built AccountStateManager. That setup skips the account SDK's real login path, so the tests never exercise how a game actually signs in before buying. Logging in should go through the account SDK the way a real client does, and the shared mail and other tests should use that same path.

Today LogIn attaches the engine and replaces AccountStateManager.Instance with a new one built on core and Config. It then calls UserAuthClient.LoginAsync with a BraroNiaPhone LoginArgs and pushes the reply into Login itself. That duplicates SDK internals in the test and can drift from how the SDK bootstraps and manages state. The mail tests and the SignIn helper repeat the same pattern. So I want one shared helper, LogInThroughSdk. It bootstraps AccountSdk on the core the way AddAccountsIntegration does, clears the click throttle's login history so earlier tests in the same process don't block it, and calls AccountSdkController.EmailOrPhoneLogin, asserting success with the returned message.

The password moves from "secret1" to "secret123". The SDK's own login call probably rejects the short one, but that still needs a look. The account seeded in the setup must use the new password. Payment is still built on the prepared http client from core.Context, and Mail on the plain client. Any test that reads the user id or token, as SignIn does, should take them from AccountStateManager.Instance.State rather than from a raw reply. After this, the payment tests should still pass when logged in only through the SDK.